On Mono, the program looks for the user settings file in the wrong place, so anything that copies, backs up or restores it misses the file that really holds the options. The settings file path should point to the user.config the settings provider actually writes, on Mono as well as the .NET Framework.

SettingsFilePath today asks ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal for its FilePath. On the .NET Framework that is where LocalFileSettingsProvider writes, so it is right there. Mono's provider, CustomizableFileSettingsProvider, keeps user.config in its own folder, built from the company, then the program name and a hash. So the path we return names a file Mono never writes, and callers of SettingsFilePath work on the wrong file. The options dialog is also about to call mOptions.Save() when it closes with OK, which makes the real file matter more.

Mono exposes that location only through the internal static property UserLocalFullPath. I plan to reach it by reflection: get the type from the assembly that holds LocalFileSettingsProvider, then ask for the property with NonPublic and Static binding flags. If the type or the property is missing, as on the .NET Framework, I fall back to the current ConfigurationManager call. I prefer this to rebuilding Mono's folder and hash scheme myself, which could drift from what the provider does. A test should check that on Mono the returned path is the same file Save() writes, and that on the .NET Framework the result does not change.